The scripted console walkthrough of the menus and a launch is hard to read, and it leaves out something useful. After pressing Back on the skin menu, the line still says "skin menu shown". The preloader is introduced as "OK, then the purchase preloader". The hidden check prints "shown False", which makes the reader invert it in their head. The flight run also never reports how hard the ball was launched. I want each line to state plainly what it checks, with hidden reported as true when the preloader is gone. I also want the launch force printed once, when the ball first appears, so runs can be compared.

The walkthrough method prints a line after each UI step. After `OnBackButtonTriggered` the text still says "skin menu shown", as if we were still inside it, so I'll shorten it to "menu shown". The preloader line opens with "OK, then the purchase preloader". It reads better as "Preloader shown" followed by the icon angle. The line after `Hide()` prints `activeSelf` under the word "shown". I'll print `!scene.Preloader.gameObject.activeSelf` instead, so that "True" means hidden and the wording matches the value. The popup flag part stays as it is.

In `Fly`, the ball is picked up with `ball ?? FindObjectOfType<PlayerManager>()` on every frame until it exists. That leaves no place to act at the moment it is first found. I'll fold the lookup into a condition that holds only when `ball` was null and the find returns something. Inside it I'll print the `Rigidbody2D` velocity magnitude to two decimals. That gives exactly one log line, at discovery, and doesn't touch the loop's exit check on `simulated`/`isKinematic`.

One subtle point is that `??` compares plain references, while `ball == null` goes through Unity's overloaded equality. So a destroyed ball would now probably be looked up again, and the message would be logged again, instead of the dead reference being kept. That seems acceptable, maybe even better, but it's worth knowing. The velocity is read on the frame the object is found. If the force is applied a frame later, this could print 0.00. I'd confirm where the launch impulse is applied before relying on the number. Any test or script that matches these console strings will need a look and probably an update to the new wording.